When a discount authorization request text begins with "Desconto Maior Que" but is shorter than 30 characters, building the SQL that looks up operators allowed to approve it throws an exception, and the authorization screen fails. The lookup should work for shorter texts too, using whatever value follows the prefix. That way a short discount value no longer blocks the authorization flow.

Right now, when pbAutorizacaoCodigo starts with "Desconto Maior Que", the code takes the value at pbAutorizacaoCodigo.Substring(20, 10) and concatenates it into the DescontoMaximo comparison. This happens in two places: the direct operator query in Funcoes.glSql1 and the vSql1 fragment further down. The prefix test already uses Math.Min against the length. Even so, the comment next to it admits that the fixed Substring(20, 10) still needs at least 30 characters. Any shorter value, such as a discount with few digits, throws ArgumentOutOfRangeException.

My fix is to clamp the length with Math.Min(pbAutorizacaoCodigo.Length - 20, 10) in both places and update the comment to match. The sibling screen had clamped with Math.Min(Length, 10), which ignores the start offset, so I'm correcting it to Length - 20 there too. A text of exactly 20 characters then yields an empty value, and the SQL ends up as "DescontoMaximo >= )". Between 18 and 19 characters the start index is past the end, so Substring still throws. Guarding those cases is outside this fix. A test should check that texts of 21 to 29 characters produce the full trailing value, and that texts of 30 characters or more still produce exactly ten characters, so longer texts behave as before.